Rotations along a member under a distributed transverse load do not work: GetPartikularRotation in the distributed-load base class throws NotImplementedException. Any result or check that needs the rotation at a point on such a member fails, even though deflection and shear for the same load are already supported. The rotation should be returned for linearly varying (trapezoidal) loads, consistent with the existing deflection, and should include shear deformation unless the element ignores it.

Today GetPartikularRotation just throws, while the neighbouring particular deflection and shear routines already work for a load that varies linearly from ForceAtStart to ForceAtEnd. The load already splits into a uniform part and a triangular part (ForceAtEnd − ForceAtStart), and equivalent start and end moments are subtracted. The rotation should be the first derivative of the particular deflection, so I differentiate term by term rather than take a numerical derivative. That keeps the result exact and consistent with the deflection. The bending terms for the uniform and triangular parts divide by E·Iy, and the triangular part also divides by l. When IgnoreShearDeformation is false, I add the derivative of the shear deflection terms, divided by the shear modulus and GetMomentOfShearArea. Then I subtract the rotation caused by GetEquivalentStartMoment and GetEquivalentEndMoment.

Signs and constants have to match the deflection function exactly. I still need to check them against GetPartikularDeflection, because a sign slip would be hard to notice at midspan of a symmetric load. A test should compare the rotation with a finite difference of the particular deflection at several x. It should cover a uniform load and a trapezoidal load, with shear deformation both on and off. It should also check that the rotation is zero at midspan for a symmetric uniform load on a simply supported span.